Several test classes each keep their own near-identical private helper for starting the app on a fresh device folder. Each one resets the service factory and the services' static sync log, drives console commands, and restores the fixture's services afterwards. The copies have already drifted: some check for crashes, some record which activities came on top, and some build their own assets folder. The settings tests should use one shared helper that behaves the same as today, so a fix to setup or teardown applies everywhere instead of being patched in one class at a time.

The settings tests have a private sealed Run class that implements IDisposable. Its constructor saves ServiceFactory.Instance and the static "sync" field of ServiceBaseWithSyncCheck (read by reflection), then clears both. It hooks Host.Changed to record activity names in Started and starts a Device.Phone on app.Root/"settings-"+device with app.Root/assets. It then runs "wait". Do clears the screen, runs one command, and returns what that command printed, without checking for crashes. Dispose waits for the phone to go idle, quits it, and restores the factory, the sync log, FactoryFacade.Factory and ViewModelFactory under a temporary SynchronizationContext. The account and browse tests carry their own variants of the same code.

A shared base class is being added for this. I'm making Run derive from it rather than keeping the body here, because the teardown is the fragile part: if a test forgets to restore the sync log or the view-model factory, the tests that run after it see another process's state. To keep this subclass's behaviour unchanged, I pass the folder "settings-"+device and the fixture's assets path explicitly, not the base default, which is the app's own assets with the fixture's config.json. I leave wholeOutput at false so Do still returns only the last command's output. I also pass refused as an empty array, because the base otherwise refuses "-- crash:" and these tests have never asserted on crashes. Turning that check on here would be a separate decision. Started and Phone stay public on the base, so the existing tests still compile against them.

I'm also importing the base's statics with a using-static directive, probably so these tests can share helpers that used to be duplicated, such as an in-order text check. That still needs confirming against the base. The now-unused Reflection and Threading usings could probably be dropped later.

The existing settings facts are the main check. They should pass unchanged, including a second Run on the same folder acting as an app restart. A test run after them should still find the fixture's original services in place.